Two tests of the bond contribution menu, one donating gold and one donating an item, each open the number input's keypad by hand. They repeat the same chain of reflection lookups and the same button click. That duplication makes both tests harder to read, and any change to how the keypad is reached has to be made twice. Opening the keypad should be written once and shared. Both tests must keep behaving exactly as they do now.

Both tests follow the same steps. They take the contribution menu's "_uiPopupInputNumber", read its "uiInputNumber", then click the main object of the UIWrapButton found under "uiInputTextArea"/"uiButton" to bring up the keypad. The gold test then uses the number input object to read "uiNumberButtons" and press 5 0 0 0. The item test only needs the keypad open so it can press "最大". I'll pull this into a small static helper in the test class. It takes the contribution object, clicks through to the keypad, and returns the number input object. The gold test keeps its result, and the item test just calls it and ignores the return value.

Returning the number object, rather than returning nothing or the keys array, fits both callers. The gold test still reads the number buttons itself, which keeps that detail where it is used. I'll put the helper near the other small helpers, beside BondRow, with a short comment saying what it does. Nothing else changes: both tests make the same clicks in the same order, and the values they read and check stay the same. So the tests themselves are the check. They should keep passing, showing the over-limit message for 5000 gold and the maximum for the item, as before.